The player's hitbox and block-snapping code is cluttered with redundant parentheses around literal offsets, such as "(70)", and with the split expression "4 + 56" for the top inset. The comment above the hitbox says the box is inset 60 px from the top, but the arithmetic does not show that plainly. Anyone adjusting the sprite insets has to decode these forms before changing them. The code should state each offset plainly, matching the comment. Collision and snapping behaviour must stay exactly the same.

The collision rectangle property sits under a comment saying the box is inset 70 px on each side, 60 px from the top and 4 px from the bottom. It builds its X from Position.X + (70) and its Y from Position.Y + (4 + 56). That sum is 60, so the value is right, but the split reads like a separate 4 px term and hides the link to the comment. The comment also warns that all snapping offsets in the class depend on these numbers, so they should be easy to find and compare. The front-block rectangle for both facing directions and the AddX cell calculation in the snapping code also wrap 70 in parentheses for no reason.

I'm only changing spelling, not arithmetic. Writing 60 directly and dropping the parentheses around 70 keeps every result identical: integer addition is unchanged, and in AddX the float expression still runs before Convert.ToInt32 rounds, so the round-to-nearest snapping the comment describes is untouched. I thought about pulling 70 and 60 out into named constants. That would mean adding new members and touching more sites than the ones that repeat the literal, so I'll keep this to a readability cleanup. The width - 140 and Height - 4 - 60 terms already read consistently, so I leave them alone.

No other code should need changes, since none of the values move. A test should pin the hitbox for a known Position, width and Height to the same rectangle as before, with the 60 px top inset. It should check the forward block rectangle for Direction.X == 1 and the other direction, and that AddX and AddY give the same cell indices at a few positions, including one where the division lands exactly on .5.